The file list page misbehaves when a record is selected. The folder label shows a "loading" placeholder instead of being empty. A record with no approval value throws. A missing approver name can crash instead of showing "待审批". The page should handle incomplete records without errors.

Right now the selection handler sets currentFolder to the "文件正在加载......" placeholder text when it resets the page state, and nothing clears it. It reads obuj.IsApproved.Value, which throws on a null nullable bool. The approver check uses `shyh == null && shyh.Trim() == String.Empty`. When shyh is null, that dereferences null. When shyh is non-null, the condition is always false, so "待审批" never appears for a blank name. I want currentFolder reset to string.Empty, SPZT computed as `IsApproved == true` so that null counts as not approved, and the check switched to `||`. That way null, empty and whitespace-only names all show "待审批".

The file also imports both WebGarnetra.ServiceReference_WebMail and WebMail.Web. UserProfile probably resolves ambiguously between them, so I'm adding a using alias that pins it to WebMail.Web.UserProfile, as the sibling pages do. A test should cover IsApproved being null, true and false, and ApproverName being null, empty, whitespace and a real name.